A resource the server reports as "notsubscribed" gets the wrong server state when it carries a workflow keyword such as WFS. It should come out as needing preparation, as a resource with no subscription status at all already does. Today the two "not subscribed" cases disagree, so the client misreports what the user has to do before launching.

`FromDto` looks up the DTO value in `stateMap`. When there is no DTO it uses `ServerSubscriptionState.NotSubscribed`. A DTO value of NotSubscribed maps to `Unsubscribed`, as the existing comment warns. The result then goes through `FromStateAndWorkflowFlags`. That probably uses `IsNotSubscribed` to decide whether workflow flags turn the state into something like PreparationNeeded. `IsNotSubscribed` accepts only `Unknown` and `NotSubscribed`, so a server-reported "notsubscribed" that became `Unsubscribed` is never treated as not subscribed. Its workflow flags are ignored.

I could remap the DTO NotSubscribed entry to `NotSubscribed` instead. That would change the reported state for every consumer, though, and other code may depend on seeing `Unsubscribed`. Widening `IsNotSubscribed` to include `Unsubscribed` is the narrower fix. I still need to check whether `FromStateAndWorkflowFlags` is reached from other paths with `Unsubscribed`, where the new behaviour also applies. The comment in `FromDto` should stop claiming the mismatch. A test should enumerate a desktop with status "notsubscribed" and a WFS keyword and assert `PreparationNeeded`. The existing subscribed entries should still parse as before.